The debug state listing of footballers shows each one's name, position, whether it is off, whether it is user- or AI-controlled, and who holds the ball, but not how fast it runs. Please include each footballer's running speed so per-player stats can be checked during play.

State() currently yields one line per entry in scenes.footballers. Each line has the name, the transform position, " off" when the object is inactive, ", user" or ", AI" depending on an enabled PlayerCharacter, and ", has the ball" when the ball's CurrentHolder is that object. The running speed lives in the Character component's Stats.runningSpeed. I'll append ", speed " plus that value formatted as "0.00" after the user/AI part. That keeps ", has the ball" as the final suffix, so anything reading the end of the line is unaffected. Two decimals are readable and still show small differences between players.

Edge cases: GetComponent<Character>() returns null for a footballer without a Character, and that would throw. Footballers probably always carry one, but I still need to confirm that. ToString("0.00") uses the current culture, so the decimal separator may be a comma on some machines. Separately, AiCharacter stops caching its goal transforms in Start and instead works out GoalCentre from Game.Instance and team each time it is read. That is probably because team can be set after Start, which is worth checking. A test should assert each line contains the speed, formatted to two decimals, that matches the footballer's stats.